Room tiles for local rooms misbehave. When a room's socket server is the local machine, the tile sets itself up as local, but then it still asks that address how many people are in the room. A tile should never be turned grey or blocked by a count it was not meant to ask for, and entering such a room should connect exactly once. The spaces UI also needs test coverage of the behaviour users rely on: room tiles, the space search panel, the space grid, settings, and complaints.

Today `initStart` on a room tile has a branch for rooms whose socket server is local. That branch sets up its own callbacks for the local case. When it finishes, control falls through into the general path, which assigns `initStartrequest` from `mStaticDataFunc.GetSpaceAvatarscount(socketioserver, firstroom, ...)`. So a local room is treated as local, and then the tile also asks the local address for an avatar count. That address is not a count service. The request probably fails and takes the failure path. For an unreachable room, that path shows the "outline" state, greys the icon and disables the enter button. A local tile could therefore end up looking unreachable, or end up with two setups competing on the same button.

The fix is for the local branch to end once its own work is done. I am adding a `return` after the local block so the count request only runs for rooms that are really remote. I considered guarding the failure callback so that it ignores local rooms. That would still send a pointless request and leave two code paths touching the same tile state. Stopping early keeps the local case separate and matches what the branch already means.

The main case to pin down is a tile whose `vr_rooms_socketioserver` points at 127.0.0.1. After setup it should show the "local" state and not "outline". Its enter button should stay enabled, and a click should send "MenuConnectWSRoom" exactly once. I want to check "once" explicitly, since a double connect is the likely symptom of both paths running. The counterpart test uses a different address that cannot be reached. It should still turn grey, show "outline" and disable the button, which shows that the early return did not swallow real failures. Normal remote tiles should still count: "2" for two remote users, and "full" once eighteen are present after the refresh interval. The done callback should fire once, and a tile that is disabled before the callback runs should drop it.

While adding tile tests, I also want to cover the related tile behaviour. The icon should open the space info page and set `mStaticData.RoomButtonItem`. Fast entry should write the room into the user's history and connect. Fast entry to a locked room should show the password prompt and send nothing. `ResetItem` should stop the count and grey the title, and `InitAddButClick` should restore the icon click.

The same test file is the natural place for the neighbouring panels, which have no coverage yet. For `RoomShare`, I want tests for the placeholder and caption of each dropdown mode, the tip text loaded from the config in English, and copying the demo code. Searching by share code should open the space info page. An unknown code should report it, with the repeat message limited within a short window. A keyword search should fill the grid in search state. For `ShowSecletAllSpacePanel`, I want tests for group, history, collect and public listings with their titles and states, a refresh that clears the mask afterwards, the empty-group placeholder, and the VR arrow scrolling. For settings, opening through message 307 should land on my info, and going back should depend on where it was opened from. For complaints, I want tests for the "no kind chosen" message, a sent report carrying user, room and type, an earlier complaint blocking a resend, and close clearing the chosen toggle.

I do not expect other code to need changes. I should still check that no caller relied on the count callback firing for local rooms, for example something waiting on the count text.